Two bugs in battle behaviour. A bullet that has already hit something and gone back to the pool can be touched again, for example by an enemy. It then gets pooled a second time, so later shots reuse it twice. Separately, an enemy sent to attack walks to a wrong point, not halfway to the player. Each shot should give a distinct bullet, and the enemy should stop at the true midpoint.

In BaseEnemyCtrl.SetAttkTarget, the parameter named transform hides the component's own transform. The destination x is computed as (this.transform.position.x - transform.position.x) / 2. That is half the gap between the enemy and the target, not the point halfway between them, so the result is only right when the target sits at the origin. The fix is to add the two x values before halving. The y and z stay the target's, and stoppingDistance and speed stay at 5. Renaming the parameter would be clearer, but the fix only needs the sign. The test should move the player off its default spot so the two formulas give different answers. It should then assert the destination is 7 in x, which probably means the monster stands at x 10, and the player's y and z of 0.

For the bullet, the trigger handler probably returns the bullet to the pool every time it is touched, even when it is already pooled. I need to check how the pool stores bullets and make a pooled bullet ignore further trigger hits. The test should touch it with Wall and then Enemy. It should then pin three things: the body sleeps, there is still exactly one HitVFX, and two more shots make the bullet count go from 2 to 3.